The Ingenico 17 TCP driver is hard to read in places. The block check character routine uses opaque locals (`num`, `num2`). The read loop's lambda calls the byte count `data`. The frame scanner compares against raw `0x02`/`0x03` even though protocol constants exist for STX and ETX. Related docs and locals elsewhere are also misleading, such as a cref to a driver name and a `now` variable that is really a start-of-year date. These should be tidied so the code says what it means, with behaviour left exactly the same.

The checksum routine walks `byteSend`. When it sees the STX byte it sets a flag, and from then on it XORs every byte into an accumulator. At the end it XORs the result with 127 and converts it to a byte. The logic is fine, but `num` and `num2` say nothing. I'll rename them to `bcc` and `stxFound` so the code matches the comment above it, which already describes the check character. The loop, the `^= 127` step and the `Convert.ToByte` call stay as they are, so the output doesn't change.

In the read loop, `readResult.Then(data => ...)` takes the number of bytes read, not the payload. Calling it `data` invites someone to pass it to the handler, when the handler deliberately gets `buffer`. Renaming it to `bytesRead` makes the zero-bytes "connection closed" check obvious.

In the frame scanner I'll swap the literals `0x02` and `0x03` for `ProtocolConst.CHR_STX` and `ProtocolConst.CHR_ETX`. The checksum code already uses the STX constant, so this is consistent. It's only behaviour-neutral if those constants equal 0x02 and 0x03, which STX and ETX conventionally are, but I should confirm the values in `ProtocolConst` before relying on it. Defining local constants instead would just duplicate the protocol definitions.

The related files get the same treatment. The response class doc should cref `Ingenico17PosTcpDriver`. In the date parser, `now` becomes `yearStart`, since it is January 1 of the current year plus the parsed hour and minute.

Existing tests should pass unchanged. A checksum test over a known frame, with bytes before STX, would pin down the byte-exact result.